The method in MainWindow that sets up the UI language selector is still named InitLanguageRadios, though the selector is a combo box now. The name misleads readers. Rename it so it describes what it does, and keep behaviour unchanged.

InitLanguageRadios fills the UI language choice by setting ItemsSource and SelectedIndex. Setting these raises SelectionChanged, which is why ApplyUiLanguageChoice checks _langInitialized and returns early during startup. The name still speaks of radio buttons, but the setup works through an ItemsSource and a selected index, which fits a combo box. I'll rename the method to InitUiLanguageComboBox. The new name says it is about the UI language, and the report locale is also read from that same "language" config. Other files are getting the same kind of naming cleanup in this pass.

This is a pure rename. I need to update the call in the constructor after ApplySettingsSection("SetNavGeneral") and the comment in ApplyUiLanguageChoice that names the method. I'll search the project for any other reference to InitLanguageRadios. Behaviour does not change, so a build plus a quick check of the language dropdown at startup should be enough. No prompt or save should fire on load.